When a daily race is won, the rater still records a loss on top of the win, so the win/loss tally and the winning streak come out wrong. Also, when the five-times cash reward is granted, its "Cash X5!" caption is written but never appears on screen. Both should behave correctly.

In the result window, after the daily-race switch, the code calls Rater.AddGameLoose whenever isComplete is false. The existing comment already notes that nothing ever sets isComplete to true, so the loss is recorded even after DailyCompleted has counted the win. I could start setting isComplete, but dailyCompleted already says whether the daily goal was met. Guarding on !dailyCompleted is smaller and ties the loss directly to a goal that was not met. I still need to check that dailyCompleted is set before this point on every path.

For the five-times reward, ShowFivetext writes "Cash X5!" into the first TextMesh under doubledText but never activates doubledText, so the caption stays hidden. Calling SetActive(true) before writing the text fixes that. Tests should pin down two things. A won daily race should leave game counter, balance and win streak at one each. After the reward, doubledText should be active and show the X5 caption.